Prefabs written as data cannot point at any engine object. Today a component field that holds a Unity object, such as a sprite, material, prefab or child object, is always left unset, whatever the JSON says. So a data-defined prefab cannot use art assets, keep a reference to another prefab to spawn later, or carry a sub-object built from another prefab. I want such fields to accept a Resources path. Fields that hold a prefab to spawn should get a reference to that prefab. Other prefab-typed fields should get a child instance nested under the built template. Any other object field should get the loaded asset.

At present, Read returns `existing` as soon as the target type is a UnityEngine.Object, so the JSON value is ignored for every engine-object field. I want to keep that fallback but first try to load a string value with Resources.Load(path, type). The loaded asset raises a question. Some fields want the prefab asset itself, for example a field a spawner uses to instantiate copies at runtime. Other fields want a live sub-object that belongs to this prefab. The type alone cannot tell these apart, since both are GameObject or Component. I'll use the field name as the signal: a field whose name contains "prefab" (case-insensitive) gets the asset reference, and any other GameObject or Component field gets Instantiate(asset, template.transform). Plain assets such as sprites, or a failed load, return `asset ?? existing`.

Read is recursive and does not get the field or the template passed in. Threading both through every call would touch many signatures. Instead I'll keep the template being built and the nest decision in [ThreadStatic] statics. I set `building` when Build starts and clear it at the end, and I set `nestPrefab` just before each field's Read. One edge case is that `nestPrefab` carries over into nested collections or structs read under the same field, which is probably what a list of children wants. Another is that Build sets `building` to null only when it returns normally, so an exception would leave it set; that still needs a look. The instance is parented to the inactive template, so it stays dormant as the template does.

The component summary comment needs updating to describe the new rules. Tests should pin down the following: an unknown path leaves the field unchanged, a "...Prefab" field holds the asset and not a child, a plain GameObject field produces exactly one child under the template, and a sprite path loads the sprite.